Uploading a file in blocks can fail at random with a KeyNotFoundException. This happens when another request removes the upload task's block manager between the existence check and the read. Looking up an existing task's manager should never throw under concurrent removal, so parallel block uploads stay reliable.

The handler looks up the block task manager for `uploadFileInfo.TaskId` in `_blockTaskManagers` in two steps. It first calls `ContainsKey`, then reads through the indexer. The existing comment already admits these two calls are not atomic. A concurrent `TryRemove` can slip in between them, so the indexer throws KeyNotFoundException and the block upload fails. I'll use `TryGetValue` instead, which checks and reads in one step and takes the manager from its out parameter. If the entry vanishes first, the code simply falls into the existing else branch as though the task were new. `GetOrAdd` would remove more of the race. But the else branch probably does its own construction and insertion, and I'm not reworking that here.

An edge case remains. A manager we just fetched may be removed right after we read it, and this change does not address that. A test should run lookups for the same task ID in parallel with removals and assert that no KeyNotFoundException ever escapes. The comment should also be rewritten to describe the atomic lookup.